In the DriverCore.View form that captures key presses, the KeyNameMapper instance sits in a field called `func`. The name says nothing about what it holds, so the key-capture code is hard to read. The field should have a name that states its role. Behaviour must not change.

The form keeps a KeyboardHook and a KeyNameMapper as fields. The constructor creates both, and the key handler converts e.KeyCode through KeysConverter, then passes the resulting Keys name to `func.ToDisplayKeyName` to get the text shown. The only trouble is the name `func`. It reads like a delegate or a generic helper, so anyone working on the key-capture path has to look up the declaration to learn it converts key names. Renaming the field to `keyNameMapper` matches its type and purpose, and it fits next to the existing `hook` field. I don't see a reason to prefer a shorter name or to make it a local, because the constructor creates it once and the handler reuses it.

The field is private by default, so only this class can refer to it. Its uses are the declaration, the constructor assignment and the handler call. I still want to check partial class files, such as the designer part, for any other reference. Nothing about runtime behaviour changes. Any existing test of the displayed key string, such as F5 mapping through, should still pass unchanged.